The playfield dimensions are hard-coded as bare numbers all over the game. The grid is 25 by 15 tiles, each tile is drawn 32 by 32 pixels, and the edge indices 24 and 14 are spelled out as literals. These numbers appear in level loading, wall drawing, player trace tracking, movement bounds and collision boxes. Changing the board size or tile size today means hunting down every copy, and missing one causes out-of-range errors or misdrawn walls. The grid and tile dimensions should be defined in one place, with the game behaving exactly as it does now.

Right now `Level` allocates `_walls`, `_playerTrace` and the temporary `fileContents` as `new int[25, 15]`. The constructor reads the level file byte by byte, looping `y` below 15 and `x` below 25. It then walks the same ranges twice more to place the ghost spawn and the other objects. `Draw` picks a wall sprite by switching on `y`, with 14 as the bottom row. It checks `x == 24` for the right-hand corners, and for interior rows it skips `case 0` and `case 24` before looking at neighbours at `x ± 1` and `y ± 1`. The destination rectangle is a literal 32 by 32. The player class repeats 15 and 25 in its trace-decay loop and uses `tileX < 24` and `tileY < 14` in its movement check. The food-style object computes `PhysicalX = GridX * 32`, and two draw calls build 32 by 32 rectangles. None of these copies are tied to each other.

I'll define the numbers once on `Game1`: `TilesX`, `TilesY`, `TileWidth` and `TileHeight`. `Game1` is already the shared static home for things like `WallsTexture`. These must be `const` rather than static readonly fields or properties. The wall-sprite logic uses `case Game1.TilesY - 1:` and `case Game1.TilesX - 1:` as switch labels, and C# only accepts compile-time constants there. I could rewrite those switches as if/else chains to avoid that, but that would change control flow I don't want to touch. Keeping the switch and making the values const is the smaller move. The edge literals become `TilesX - 1` and `TilesY - 1`, not separate constants, so they can't drift from the grid size.

I'm keeping one distinction on purpose. The source rectangles into the sprite sheets, such as `wallSprite * 32, 0, 32, 32` and `_cells[_animationPointer] * 32`, describe the pixel layout of the texture files, not the on-screen tile. Those stay at 32. Only destination rectangles, collision rectangles and grid-to-pixel conversions switch to `TileWidth` and `TileHeight`. If someone later changes the tile size, textures get scaled instead of sampled at wrong offsets.

Some edges need care. The level file has no header, so its layout is defined entirely by the loop bounds. Changing `TilesX` or `TilesY` would make existing level files read misaligned. That is acceptable, but it's worth noting near the constants. The neighbour lookups in the wall-drawing default branch are only safe because rows 0 and `TilesY - 1` and columns 0 and `TilesX - 1` are routed elsewhere. That holds as long as the edge cases use the same constants. I still need to check how `physicalX` and `physicalY` are computed in `Level.Draw`, and any other pixel-to-tile division such as `tileX` in the player. The window or back-buffer size should be checked too, so none of them keep a stray 32, 25 or 15.

Since the values stay 25, 15 and 32, the game should behave identically, and tests should pin exactly that. Loading an existing level should produce the same wall array and ghost spawn position. Corner and edge wall sprite indices should be unchanged at all four corners. Movement should still be refused at the right and bottom edges. An object at grid position (1, 1) should still have a collision rectangle starting at 32, 32.